The settings code does not build: its signatures, casts and token checks name JSON types that do not exist under Newtonsoft.Json.Linq. The settings cleanup, key lookups, path settings and frameless-window insets need to compile again against the real Newtonsoft types, with their behaviour unchanged.

The `remove` function takes and returns `Newtonsoft.Json.Linq.JsonObject` and casts `DeepClone()` to that type. Newtonsoft's LINQ layer has no such type; the object type is `JObject`. The same wrong names appear across related code. `CategoryKeyLookup` and the `loadObject` result in `AppPathSettings` use `JsonObject`. The frameless-window parsing uses `JsonToken`, `JsonTokenType` and `JsonExtensions` where Newtonsoft provides `JToken`, `JTokenType` and the static `Extensions` class. This looks like a consistent naming mix-up rather than a missing dependency. The fix is to use the real names everywhere, not to add aliases or wrapper types that would hide the problem.

The logic stays as it is. `remove` still returns the same instance when no keys match. Otherwise it returns a deep-cloned `JObject` with the keys removed, leaving the caller's object untouched. The cast is still needed because `DeepClone` returns a `JToken`. The other declarations that use the same names probably still need a search. A test should pin down that `remove` returns the identical instance when nothing matches, and a separate copy with the original intact when something does.